The `ObjectController` text enum in the `FenvoRo.Areas` namespace holds the texts for two separate areas. One is the absence warning log pages. The other is the absence administration pages: the `AbsentNotices*` entries and `ReferralCategoryFilter`. The absence administration area now reads its texts from its own `AbsenceAdmin.Providers.ObjectController`, so those entries here are duplicates. Someone editing the shared enum could change the wrong set of texts. This enum should keep only the warning log texts. Its summary should say clearly which pages it serves and where the absence administration texts now live.

Right now this `ObjectController` enum covers two kinds of texts. First are the page and filter texts: `PageTitle` through `FilterButton`, plus `FilterNoneSelected`. Second are the entries the absence administration pages use: `ReferralCategoryFilter` and the long `AbsentNotices*` block (grid titles, date fields, overwrite options, validation messages, the save and search buttons). The summary still calls it the texts of the "absence administration areas' pages". The administration area has its own `AbsenceAdmin.Providers.ObjectController`, so only the warning log still depends on this enum. I want this enum to hold exactly what the warning log reads in `SetLanguage`, and nothing else.

I plan to delete every `AbsentNotices*` member and `ReferralCategoryFilter`, and make `FilterNoneSelected` the last member. I will also rewrite the summary so it names the warning log and points to `AbsenceAdmin.Providers.ObjectController` for the administration texts. Another option is to leave the old members in place and mark them obsolete. That would keep the ambiguity I am trying to remove, and since both enums share the name `ObjectController`, a stale `using` could quietly keep resolving to the wrong one. Removing the members means any leftover reference fails to compile, which is what I want here.

The risks are in how the enum is consumed. If the texts are keyed by member name in resource lookups, the removed names just stop being requested. If anything stores or indexes by ordinal value, I need to check that the members that remain keep their order and values. They come first in the enum, so their ordinals should not move. I still have to search the project for any code that uses `FenvoRo.Areas.ObjectController.AbsentNotices*` or `ReferralCategoryFilter`, and confirm the administration views resolve to the `AbsenceAdmin.Providers` enum. A build plus a check that the warning log page still shows every filter label in each language should confirm nothing broke.